The console command driver splits each script line into a command and its argument, and splits the `type` argument into a field name and text, using hand-written index arithmetic. It is hard to read and easy to get wrong. I want both splits expressed more plainly, with every command behaving exactly as it does today.

Right now the loop finds the first space with `IndexOf(' ')`. It takes everything before it as `cmd` and the trimmed remainder as `arg`, or the whole line with an empty argument when there is no space. The `type` case repeats the same pattern on `arg` to get `target` and `text`, but it does not trim the text. Splitting on the first space with a limit of two pieces says the same thing directly. A one-element result means there was no space, so the argument or text falls back to an empty string. I keep the `Trim()` on the command argument and leave the typed text untrimmed, so behaviour is unchanged. That includes a trailing space after `type field`, which still gives an empty string.

The `(char, int)` overload of `Split` needs a modern runtime. The project's target framework probably allows it, but I still need to check. Inside `type`, I name the split result `target` and pass `target[0]` as the field name. The output messages stay as they are. A test should pin down a command with no argument, a command with an argument, `type` with no text, and `type` with text that contains spaces.